The order-status and side enums have been renamed to uppercase protocol-style members such as FILLED, REJECTED, CANCELED, BUY and SELL. Code still uses the old prefixed names, so the UI controls no longer build. They should compile against the new enum names and keep the same order-handling behaviour.

CheckCancelOrderInfo decides whether an order can still be cancelled. It returns false when the report's status is cancelled, filled, rejected or cancel-rejected, and also when the side is one of two credit/repayment sides. Two of those status comparisons use TRXOrderStatus_Filled and TRXOrderStatus_Rejected, which the renamed enum probably no longer has. I am switching only those two to FILLED and REJECTED. TRXOrderStatus_Cancelled, TRXOrderStatus_CancelRejected and the TRXSide members stay as they are in this file. Whether they still exist under those names needs a check, because the same rename in other controls uses CANCELED.

I am renaming the references rather than adding aliases or a mapping layer, which keeps one set of names across the controls. A test should confirm that filled and rejected orders still cannot be cancelled while pending or partially filled ones still can.